Changing a cell's value does not carry through chains of formulas. If B1 is =A1*2 and C1 is =B1+1, setting A1 to 5 should leave C1 at 11, but C1 keeps a stale result. Every cell that depends on a changed cell, directly or through other cells, should show the current result. Formulas that read each other in a loop must not hang the workbook.

In the recount path, the cell stores the new value in _Value and stops there. UsedInCells already lists the cells that read this one, but nothing walks that list when the value changes, so cells further down a chain go stale. Having each cell recount its readers whenever its own value is set would fix chains, but a cell reached by two paths would be recalculated twice, possibly from a half-updated input. It could also recurse forever on a reference loop, since IsReversibleReferens only catches two-cell loops.

So I act only when the new value actually differs from the old one. I gather every reader with a depth-first walk over UsedInCells, adding each cell after all the cells that read it. I then call ReCountFormula on the list from the end back, so each cell is computed once and after its inputs. A private _Recounting flag marks cells already visited, which ends loops. While it is set, the nested value updates that ReCountFormula probably triggers do not start their own pass. The origin and all readers are cleared afterwards. A test should pin down the three-cell chain: A1 changes from 1 to 5 and C1 reads 11.0.